When a shot misses or is blocked in a normal match, play switches to chasing the ball the moment it comes off the rim, while it is still in the air. The rebound should stay in play while it flies, with the marker of where it comes down showing in every mode, not just free practice. The chase should begin only once the ball lands, or at once if someone takes it first. Free practice should follow the same flow rather than a special case.

Today both the block path and the rim path in UBasketball call the match's Rebound. In COMBAT, Rebound jumps straight to ChaseBall and then calls OnRebound. GameMatch_FreePractice overrides Rebound to skip the chase and only apply OnRebound. So the chase starts at the moment of the miss, and free practice is the only mode where the flight stays part of play. That is why the landing-marker view test only runs in free practice.

I mean to drop Rebound and have the ball call OnRebound directly. The move into ChaseBall then comes from two places. In Update, while the state is COMBAT, I switch once any ball in the scene is in BallState.Rebound with m_bounceCnt > 0, meaning it has landed. In CountTakeBall, a ball taken while still in Rebound during COMBAT also switches to ChaseBall first. The modes count a take in the chase, so a catch before landing still goes through their grab rule. I make that switch before the statistics are added. This is better than a per-mode flag, because one flow covers every mode. Free practice then only needs OnGrab to send ChaseBall back to COMBAT, since the possession stays with the player.

For tests, the landing-marker view test should run in a normal match. The chase-ball test should still reach ChaseBall and COMBAT after a grab. Because the chase now starts later, the shot clock has probably ticked a little further, so the bound on m_count24Time loosens from 23 to 22. I should also check that a rebound in any state other than COMBAT never starts a chase.